The licence toast's "urgent" indicator dot never shows up. Its path is created without a shape, colour or size, so urgent licence cards look exactly like non-urgent ones. Urgent cards should show a small orange dot on the top-right corner of the toast icon, so they stand out at a glance.

Right now LicenceToastIconDot is built as a Path with only a Name and Stretch.Uniform. It has no Data, no Fill and no size. Whatever toggles its visibility for urgent cards therefore has nothing to draw, and the dot is invisible. I'm giving it a fixed 7×7 size, aligning it to the right and top so it sits on the icon's corner, and filling it with LiveOrange to match the existing accent. For its Data I'm using a unit EllipseGeometry. With Stretch.Uniform, the geometry's real coordinates don't matter: a tiny circle scales to fill the 7×7 box as a clean disc.

I'm setting all of this once in the constructor rather than per card, because the dot's look never changes. Only its visibility changes. I still need to check that the icon and the dot share a container where corner alignment works, probably a Grid, and that the dot renders above the icon. A test should pin down that, for an urgent card, the dot has non-null Data and Fill and a non-zero size.